After a second fish is bought, the first fish already in the tank ends up in a different place from where it was put. Each fish should keep its position when more fish are bought, so the tank layout stays stable and predictable.

The placement code in posarPeixos appears to use the fields v and v2 as running offsets for where each fish goes. Nothing resets them when a placement pass starts, so every later call probably continues from wherever the last one left off. When a second purchase triggers placement again, fish that are already placed, including the first one in peixosPosats, get new coordinates. My fix is to reset v to -7 and v2 to -5 at the top of posarPeixos, so every pass starts from the same origin and a fish at a given index always gets the same position. I prefer this to reworking the method so it places only the new fish, because the change is smaller. The reset also runs before the contadorPeixos == 0 early return, which does no harm.

The existing test calls ComprarPeix directly, so it never goes through the real purchase flow. I will rewrite it to drive that flow through Fer: show botoPeixos, call goComprarPeix, and record the position of posats[0]. Then, after a wait, I buy a second fish with sumarIndex and assert that the first fish has not moved. The existing checks on the label text, the hidden canvas and peix2 in the tank stay as they are after Esperar.